When a skill panel slot is set to a gun with a counted bullet, the count container appears, but the number inside it does not update. It keeps whatever text it had before, so players can see a stale or wrong bullet count. The slot should show the gun's actual bullet count whenever it is displayed.

In SlotIcon's icon setup there is a skill-panel branch, guarded by is_skill_panel_icon, for bullets whose count is displayed. That branch calls gobj_num.SetActive(true) and does nothing else. The comment there admits that set_num_text is not called there, so the count text keeps its previous value. The number already lives in _parameter.gunParam.Num, and set_num_text is the existing helper for writing it. The simplest fix is to call set_num_text with that value right after activating the container. I'd rather reuse the helper than write to the Text component directly, because the helper probably also handles the sub text and any formatting. I'll update the comment to say the container now shows the gun's count. The code after the branch, including hiding text_size, stays as it is.

For the test, I'll build a slot GameObject with the child names SlotIcon looks for: icon, icon_item_sub, gun, text_size, and num with Text and Text_sub. I'll construct a SlotIcon with BTN_SMALL1, set it to ShotAragami with an ARGM_S bullet and Num 5, and assert that num is active and its Text reads "5".